The settings accessor on CurriculaService is misspelled as GeUserSettings, so every caller and test reads awkwardly and the name is easy to mistype. It should be spelled GetUserSettings, matching the repository method it wraps. That keeps the public API readable and searchable.

CurriculaService exposes GeUserSettings, which returns the stored UserSettings or creates and saves them on first use. It picks Spanish when the device UI language is "es" and English otherwise. The misspelling is only in the name, and the body stays as it is. The method wraps _sharedRepository.GetUserSettings, so the correct spelling is obvious and makes the two line up. I rename it outright rather than add a correctly named method beside an obsolete alias. The callers are all within the project: the phone curricula page, the playlist page, the tablet reading page, and several test files. Updating them in one pass is simpler than keeping two names around.

Every call site must change together, or the build breaks. That includes this test file, where two tests read TaughtIn and the last Spanish and English course ids after navigating. Behaviour doesn't change, so the existing tests already cover it once they compile against the new name. No new test is needed. They still check the culture-based default and persistence across service instances.